After the communication port is chosen in the port-search window, pen operations that do not set the port name themselves, such as the pen-number menu, may not talk on the chosen port. Every later pen operation from the main window should use the port that was found and saved.

The port-search test already checks several things after the pen is found. It checks the "bulundu" message, the log line saying the port was set, and that Firma.Portu holds kalem.Port. It then presses btnPil_Click and expects "Pil Durumu: %45". The battery operation probably sets the serial port name itself before it opens the port. That means this test would not catch a path that opens the port without first assigning the saved name.

I want to cover that path as well. I add a step before the battery check that goes through the pen-number menu with bbtKalemNo_Click and cancels it with Esc. That step should end with "İşlem iptal edildi". I still need to look at how bbtKalemNo_Click reaches the port, because I believe it relies on the main window's shared port settings. If so, the fix in the main code is to apply the chosen port to that shared state, not only to save it in Firma, so the next operation talks to the simulator. The test should pin down that this menu path works on the new port, and that the battery read after it still succeeds.